On game start, when today's daily quest is still open, the daily slider's button shows no "Daily quest" caption and its attention marks ("Bangs") stay hidden. The slider should show the caption and the marks from the first frame, as it already does once midnight passes.

Where the daily slider is built, the button label is created with no text, and Bangs is created inactive. Ui takes an active flag; Stamps relies on its default and is active, while Day6Stamp passes false. DailyManager seems to fill in "Daily quest" and turn Bangs on only when the quest state changes, such as at midnight. When the player is countdown-locked it writes "N hour/min" and hides Bangs. So a fresh start with a quest pending probably keeps the empty, hidden build state. I could make DailyManager refresh everything on start, but the open-quest look is the natural default. The fix is to give the label the text "Daily quest" and drop the false so Bangs starts active. The countdown path still overrides both.

The slider test should assert that DailyButtonText reads "Daily quest" and that Bangs is active right after start. The countdown case should keep asserting that Bangs is hidden and the hour/min text appears, proving the manager still overrides the new defaults.